When resending messages fails, the scheduler interface reports error number 2005, the same number used when getting item details fails, so callers can't tell the two apart. A null operaUser is also accepted as valid instead of being flagged. Both should be reported clearly.

The catch block in the resend routine calls StaticValues.SetError with ErrorCode.GetItemDetails, so LastErrorNumber comes back as 2005 for both failures. The ErrorCode enum jumps from GetItemDetails = 2005 to CommonAttachment = 2007. That leaves 2006 free, and it sits in the right place in the sequence for a resend code. I'll add ResendMessages = 2006 there and use it in the catch. Reusing an existing code, or leaving the number and changing the message text, would not fix anything, because callers key off the number. The returned string "*Error while resending messages" stays as it is.

The user check only compares operaUser against string.Empty, so a null slips through and becomes activeUser. I'll switch it to string.IsNullOrEmpty so that null and empty both raise ErrorCode.OperaUser. The existing test that asserts 2005 after a resend failure needs to expect 2006. Separately, the registry reader's RegistryKey is now disposed.